The file-association registration code in the VIZRegister namespace copies its parameters into local variables, szPmPath and szICONPath, that add nothing. They only make the code harder to read. The wanted outcome is clearer code with the same behaviour: the registry still gets the same DefaultIcon value and the same open command.

Right now, inside the try block, the method copies szProgramPath into szPmPath and szIconPath into szICONPath. It then uses those copies in two places: the DefaultIcon value, and the value written under shell's "command" subkey, which is formatted as "\"{0}\" \"%1\"". Nothing reassigns the copies, so they are just aliases. Their near-duplicate names make a reader stop and check whether they differ from the parameters. I'll drop both locals and pass szProgramPath and szIconPath straight to SetValue. Since the strings are identical, the registry values written don't change.

The format string, the "&Open" verb and the bEnable branching stay as they are. This is the same kind of tidy-up as removing redundant conversions and unused callbacks elsewhere. A test would register an extension and check that DefaultIcon holds the icon path and the command holds the quoted program path followed by "%1". Both values should match what was written before.